In getMinNoRegistroLibre, the variable that holds the registration number just read from the reader is called noRegAnterior ("previous"), but it actually holds the next number in the ordered sequence. Rename it so the gap-finding loop reads correctly and is easier to maintain, with behaviour left unchanged.

The method reads NoRegistro values from FichaCompra for the current company. It takes the first one as noRegistroActual, then walks the rest. Each newly read value goes into noRegAnterior. If that value minus one differs from noRegistroActual, the method returns noRegistroActual + 1 as the first free number. Otherwise it advances. The logic assumes each read is the number after the current one. The name says "previous", which is backwards, and it makes the comparison look inverted to anyone reading it.

I'm only renaming it to noRegSiguiente ("next") in the declaration, the assignment, the comparison and the advance step. I'm deliberately not touching the query, the loop shape or the return handling, so the result is identical. The variable is local, so nothing else references it. Since behaviour doesn't change, no new test is required. A check that a sequence with a hole returns the first missing number would still be a good guard.